When an InstancedMeshNode uses screen-space scaling and its InstancesCount is set higher than the number of instances in the instance data, updating the node's bounds loops past the end of the data array, and the update fails instead of producing bounds. Callers often set a count ahead of the data, so bounds calculation should tolerate that case and still give valid bounds based on the instances that actually exist.

In the screen-space bounds calculation, the loop that finds the largest squared distance runs from index 0 up to _instancesCount. A comment there already says it assumes the count never exceeds the data length. Nothing enforces that: InstancesCount can be set on its own, after SetInstanceData has been given a shorter array, so the loop indexes past the end of _instancesData. The fix is to cap the loop at Math.Min(_instancesCount, _instancesData.Length). I could clamp InstancesCount when it is set instead. But the count also drives rendering from a GPU buffer, which can legitimately hold more instances than the array used for bounds and hit testing, so the limit belongs at the place the array is read. The loop still ignores StartInstanceIndex, and I leave that as is. In the buffer-based setter I also want _hasToUpdateSphericalBoundingBoxes set and EnsureInstancedObjectsPrimitive called, so new data gives fresh bounds. Separately, UseInstanceIdColor should be copied onto the primitive along with the other settings.

The test needs a node inside a DXScene with a camera, because the screen-space path needs one, but no real device. A small subclass can assign the protected parentDXScene directly. The test sets one instance, sets the count to 2, turns on UseScreenSpaceScaling, forces UpdateBounds, and checks that Bounds is not null. Without the cap, that test's loop would index past the end of _instancesData.